The parameter and local names in the attachment upload handler, fileToDo, fileThing and makeCall, say nothing about what they hold. Rename them so the method reads clearly, with upload behaviour, destination folder and stored id left exactly as they are.

FileUploadInfo receives a byte array and a string array. It passes the bytes and the first path to api.UploadPersonalFile with the "/conversation attachments" folder. It stores the result's Id in FileUploadId and sets FileAttach.Content to "UPLOADED". The names fileToDo, fileThing and makeCall hide what each value is. fileThing in particular looks like one thing, but it is an array of paths, and only the first entry is used. The comments already explain the folder and the replace-on-second-drop behaviour, so the names are the only weak spot.

I rename the parameters to fileBytes and filePaths and the local to uploadedFile. The parameters are positional, so callers that pass arguments by position are unaffected. Named-argument callers are unlikely, but they still need a quick search. Behaviour stays identical, including the filePaths[0] indexing and the catch block. So no new test is needed; existing upload checks should still pass unchanged.